GameController has picked up small bits of clutter that make it harder to read. There is a stray double semicolon where the bot's position is set. The buoy-gap range is computed into a throwaway int before it is stored as a float. The jump-result and lose-check code copies `angle` into a one-letter local `a` and then tests `a`. Other scripts have the same kind of noise. I want this file tidied so each expression says what it means directly. Behaviour must stay exactly the same: bot placement, buoy spacing and bellyflop/backflop detection.

Right now GameController computes the buoy gap as an int, `i_d`, from `Mathf.Clamp(5 - Mathf.FloorToInt(winStreak / currentMap.places.Length) + 1, 1, 5)` and then copies it into `float range`. `i_d` has no other purpose. Both jump-evaluation paths alias `angle` as `float a` before testing the 40–140 and 220–320 windows. One is the path that sets the "Bellyflop"/"Backflop" jump text and `loseReason`. The other is the later one that builds `wrongAngle`. The bot placement line ends in `; ;`. None of these is a bug. They are redundant locals and punctuation that hide the intent.

My plan is to put the clamp straight into `range`, drop both `a` locals so the conditions name `angle` directly, and remove the extra semicolon. I'm keeping the clamp expression exactly as written rather than rewriting it as `6 - ...`. The nearby comment explains the arithmetic in its current "5 minus laps plus 1" shape, and any refactor must leave the results unchanged. The clamp still runs on ints because every argument is an int, so the int overload is chosen and the result widens to float on assignment. That means `range` gets the same whole number as before. In the angle checks, `a` was a plain copy of `angle` with nothing assigned in between, so reading `angle` directly is equivalent. I'll check that no other code in those methods still refers to `a` once it is gone. I'm not touching the `Random.Range(0, humans.Length - 1)` call. It is unrelated to this cleanup.

The companion edits in the other scripts are of the same kind: redundant casts, temporaries and a double semicolon. They need the same care to keep behaviour identical. As a test, I'd pin `range` for a few `winStreak` values with three places and expect 5, 5, 4 and a floor of 1. I'd also feed angles on and just inside the 40/140/220/320 boundaries and confirm that `wrongAngle` and the jump text match what they were before.